The affine transform type exposes its x-from-column coefficient under the unclear name `b_`, while its siblings are `B`, `C`, `D`, `E` and `F`. Anyone reading the grid model's inverse, coarsening or triangle-area code has to guess that `b_` is the `A` term of the usual six-coefficient transform. I want that coefficient to be called `A` everywhere, with no change in behaviour, so the code reads like the standard (A…F) convention it already follows in its comments and math.

The grid model reads the first linear coefficient through `_transform.b_` in four places. The constructor builds `_inverse` as (E, -B, -D, b_) divided by the determinant, and the comment there repeats the odd name. The coarsening code builds a new `GeoTransform` with `b_ * stride` in the second argument slot. The triangle-area routine maps the grid deltas into world units with `b_` as the x-from-column factor. Mathematically `b_` is the A term: the comments already speak of the origin as (C, F) alongside B, D and E. The name is the only problem, and it is unclear why it differs from the rest.

I will rename the member to `A` on the transform type itself and update every caller. Keeping `b_` as an alias would leave two names for one value, so a clean rename is simpler. In this file every `b_` read becomes `A`, and the inverse comment changes to read (E, -B, -D, A). The `GeoTransform` constructor is positional as (C, A, B, F, D, E), so the argument order in the coarsening call stays the same. Other users of `b_` across the project still need a look, and that includes any serialization or reader code that names the field.

Behaviour must not change. The zero-determinant case still yields infinite or NaN inverse entries as before. Tests should pin down that the inverse, the coarsened transform (scaled A, B, D, E with C and F unchanged) and the triangle areas give the same values as before for a non-axis-aligned transform. A rotated or sheared transform would catch a coefficient mix-up that an axis-aligned one would hide.